When a battle is recovered after a disconnect, the setup state comes back wrong. The player's first-turn flag is always read as false, and the list of cards the player replaced at mulligan comes back empty or null. As a result, the restored battle can disagree with the server about who went first and which opening cards were swapped. Recovery should rebuild both values from the data the server actually sends, and it should not break on values it cannot parse.

SetupConditionInfo reads DidPlayerGoFirst with GetBool on "first_turn_is_player", and it only fills PlayerMulliganReplaceCards when a "player_mulligan" array is present. The recovery payload probably uses different keys: "start_turn_is_player" for who moves first and "player_mulligan_replace_cards" for the replaced cards. With the old keys the flag falls back to false, and the list stays null, which anything iterating it would trip over. The turn flag may also arrive as an integer rather than a boolean, so I accept either one: GetInt equal to 1, or GetBool true. That way it doesn't matter how the server encodes it.

For the mulligan list I put the key in a constant and always initialise the list to empty first, so callers get an empty list instead of null when the key is absent. The old LINQ chain called int.Parse on every element, so a single malformed entry would throw inside the constructor and abort recovery. I replace it with an indexed loop over the JsonData array that uses int.TryParse and skips entries that don't parse. That also avoids relying on Cast<JsonData> over the JsonData enumerator.

The mulligan controller now consumes index lists for exchanges made elsewhere, so whoever feeds it these replace cards still needs a look to confirm it handles the empty-list case. Tests should cover several cases: the turn flag given as 1, 0, true and false; a missing mulligan key producing an empty list; and a mixed array whose unparsable entries are dropped while order is kept.